In an online gobang game, tapping the take-back button during my own turn does not fully work today. The request should reach the opponent, and the game should tell me how many take-backs I have left, for example "还有2次悔棋机会". If the opponent agrees, my last stone and the opponent's reply stone should both come off the board, the turn should stay with me, and the server should count my remaining take-backs down. Players expect take-back to work in friend-room matches, and the flow needs end-to-end test coverage.

The gobang flow test joins a waiting player through a friend room. It alternates moves: the other side sends GAME_GO_PIECE_REQUEST, and the app taps the board twice to mark and place a stone. It also answers a draw request, and five in a row ends the game. Nothing in the test touches the take-back button (board.HqButton), so that path is probably incomplete or broken. I will make the app side send GAME_WITHDRAW when the button is tapped. It should show the remaining count in the tooltip, then react to GAME_WITHDRAW_STEP by removing the last two stones and keeping the turn with the app.

I want to check this inside the existing game flow rather than in a separate test. The state it depends on comes from the existing loop, which has seated players, alternating stones and a known `current` turn holder. Restarting all that elsewhere would duplicate setup. A `takenBack` flag fires the take-back exactly once, after the app's first stone and the other's answer, when `mine == 1` and it is the app's turn. After the agreement I decrement both `mine` and `theirs`. The loop's coordinates are computed from those counters, so the replay puts stones back where they were. The app's first stone is at (7,7), so the test waits until that stone and the other's stone at (2*theirs, 9) are gone and `current == me`.

I assume there are three take-backs per player, so "还有2次悔棋机会" is expected after the first request. I should confirm that against the server rules. To pin down the server side, the other player sends SYNC_USERS_REQUEST, and I assert that the app's user now has `withdrawTimes` of 2. That means the decrement is persisted, not just displayed. I also update the header comment of the test to describe the new step.